The game's user-facing dialog and status text is moving from Chinese to English. The UI tests still expect the old Chinese wording, for example the quit-to-login prompt and the language-restart notice. They need to expect the English text so the suite keeps checking the real messages players see.

Right now the session test clicks GameSetting.QuitLoginOnClick and waits for a message dialog whose text is the Chinese "about to leave the game for the login page" prompt. It then presses okBtn and expects a logout. The settings test switches language and waits for the Chinese "change takes effect after restart" notice. Once the displayed strings are English, game.Message will probably never find a match on those patterns, and both tests stall. So I'm replacing each quoted pattern with its English wording, "You will leave the game for the login screen" and "The new language takes effect after a restart". I'm keeping the okBtn argument and the flow that follows unchanged.

I'm only touching matched display text. Object paths, method names like GameMain.切换语言, and player names stay as they are, because they are identifiers and not shown strings. The tournament tests need the same kind of update for their own messages. The English text has to match the new strings in the game exactly. The tests should still prove the dialog appears and that confirming it leads to logout or back to the title screen.